In the CommView code, the loops that walk a screen's children to delete program files each copy the loop variable into a second, redundant local (named `itemsd` in one place and `items` in the others) before type-checking and casting it. This adds noise and inconsistent naming across three near-identical blocks. I'd like these loops tidied so they work on the loop variable directly, with no change in behaviour, making the deletion logic easier to read and maintain.

In three places the code iterates over a screen node's Children (`ybscreens`, `itemy`, `curScreen`) with `foreach (AbstractTreeNode abstractTreeNode ...)`. It then assigns `abstractTreeNode` to a fresh local, checks `is ProgramInfoNode`, and casts that local to `ProgramInfoNode pnode`. `pnode` then drives the file-existence check against `GobalData.ProjectPath + pnode.Obj.path`. The intermediate local has the same declared type and value as the loop variable, so it adds nothing. In the blocks I'm touching, nothing after the cast reads it. `pnode` is the only name used from that point on.

I'll drop the extra local and test and cast `abstractTreeNode` directly. I'm keeping the existing `is` check followed by an explicit cast. Collapsing it into pattern matching (`is ProgramInfoNode pnode`) or `as` is possible, but that is a slightly larger stylistic shift and may depend on the language version the project targets. Here I only want to remove the redundant copy. Behaviour is unchanged: the same objects are checked, cast, and passed to the same file-deletion code. There is no new edge case, because a foreach iteration variable cannot be reassigned inside the loop. The only thing I need to confirm is that no code below the cast inside these loop bodies still refers to `items` or `itemsd`. Otherwise the build fails, which makes this a compile-time check rather than a behaviour to test. Existing behaviour around deleting program files when a screen is removed should stay as it is now.